The text buffer type used across the Google Calendar provider exposes its append operation under the opaque name `Eh`. Every call site, whether it joins operator names, builds comma-separated option values and function lists, formats log messages or tokenises delimited text, is hard to read and review. Call sites should read as plain appends, and their output should not change.

In this file, several helpers build strings by looping over values. They check `J()` on the buffer (or a loop index) to decide whether to put a separator first, then call `Eh` with the next piece and finally call `ToString()`. Examples are the operator list, the option rows built from `values` with a comma separator, and the three function-name lists that upper-case each trimmed name. Nothing is wrong with the logic. The problem is that `Eh` says nothing about what it does, so each join has to be read twice. I am renaming the method on `TextBuffer` to `Append`, which matches the familiar builder idiom. I am not swapping in `String.Join` or a standard builder. That would be a behaviour-level rewrite across many files, while a rename keeps semantics identical.

The rename has to reach every caller, not only this file. That includes the settings code that joins password property names, the logging code that chains appends off the returned buffer (so the method must keep returning the buffer), the formula-name builder, the required-message builder, and the fixed-width and delimited tokenisers, which append single characters. Both the string and char overloads therefore need renaming. `J()` is still unclear, but I am leaving it alone for now. Tests should confirm that joined output is unchanged, for example no leading comma, with separators only between items.